On the intermediate-results tab, picking the source-cell token does not prefix it with the current table name, because the token arrives padded with spaces. The formula tab already handles this. Both tabs should recognise the token the same way and insert the table-qualified name.

IntermediateResultsAppendText compares FormulaCommentString.Sourcelsgxdm directly against param. The incoming token carries surrounding spaces, so the comparison only succeeds if Sourcelsgxdm has exactly the same padding. That is why the table-name prefix from ucSelectCell.CurrentTableName is usually skipped. FormuleItemAppentText already trims first, so the two tabs disagree. I'll compare against param.Trim() to match the formula path.

The formula path hands replacement building to the view model. Here I'd rather keep the local string.Format than route through it, since I'd still need to check whether the view model fits this tab. Once matched, I build the text from the trimmed token as " {tablename}_{token} ". That keeps the spacing the padded token gave, so the inserted text doesn't run into neighbouring operators and the later caret logic sees similar text. Non-matching tokens stay untouched, padding included. The comment on FormuleItemAppentText also needs updating, since it currently says the two paths differ.

A test should feed a space-padded Sourcelsgxdm token and expect " T1_<token> " to be inserted. It should also check that an unrelated token passes through unchanged.